Closing the barcode service selection dialog can hang the application. This happens when the background check of the service codes finishes and tries to report its result at the moment the dialog is closing. The dialog should always close promptly, whatever state the check is in.

The worker's first run sleeps 250 ms, chosen by `asyncRunCounter++ == 0`, which is not atomic. When it finishes, it builds an action that updates `textBoxStatus` and calls `this.form.Invoke(action)` while still inside a lock, then clears `asyncThread`. `Invoke` blocks until the UI thread runs the action. If the UI thread is at that moment in `OnFormClosed` waiting for the same lock, neither thread can go on, and the dialog hangs.

I could restructure the locking, or make `OnFormClosed` stop waiting. The smaller fix is `BeginInvoke`: it queues the update and lets the worker leave the lock at once. I should still check what happens when the queued action runs after the form has closed. I'll also update the `OnHandleCreated` comment, and count with `Interlocked.Increment` against 1 so only one run sleeps.

A test should run the form on an STA thread and keep the UI thread busy in `Shown` while the check ends. It then closes the dialog and asserts that the thread joins within a generous timeout.